The FireBall effect relies on bare magic numbers: it reads its upgrade level from slot 1 of the evolution upgrades, skips victims whose State is 4, and passes 2 as the attack type to Atacked. A reader cannot tell what these values mean without looking elsewhere, and they drift easily from the rest of the codebase. The code should name the fire-ball upgrade slot, the dead state and the fire attack type, and behave exactly as it does today.

Right now SetFireBall sets star1 when CurrentEvolution.upgrades[1] is at least 1 and star2 when it equals 2. The contact check skips any victim whose State is 4. The explosion damage is applied through Atacked(2, …). Each of those numbers stands for a concept: the fire-ball upgrade slot, the death state and the fire damage type. Other effects and persons already move to named values (Evolution.HYPNOSIS and Evolution.WIND in Hypnosis and Wind, DEATH and NORMALATACK in DragonBoss), so FireBall should use the same style. I will use Evolution.FIRE_BALL, Person.DEATH and Person.FIRE so that it stays in line with the rest.

It would be lighter to add a comment beside each literal. That still leaves the numbers duplicated across files, and a comment can go stale without anyone noticing. Shared constants give one source of truth.

The main risk is a mismatch. FIRE_BALL must be 1, DEATH must be 4 and FIRE must be 2. If any of them differs, upgrades, target selection or damage type change silently, so I need to check those definitions where they are declared. The blast-radius and damage arithmetic stays as it is.

Other spell effects probably index upgrades with literals too and should get the same treatment. A test should pin down the following. An upgrade level of 1 sets only star1, and a level of 2 sets both star1 and star2. A victim in the death state gets no contact. Explosion damage arrives with the same type code as before.